The self-check helpers in MainWindow each hand-roll the same pattern of throwing a bare Exception carrying the check name when a condition is false. This logic is duplicated across several overloads. It should be consolidated onto shared assertion helpers so that failures are raised consistently and any future change happens in one place.

Today `Check(bool, string)` and `Bool` each use a ternary that returns the name or throws `new Exception(name)`. The list overload of `Check` and `Fail` each use an `if (!ok) throw new Exception(...)` block, and the list overload adds the name to `checks` after a pass. So the rule that a false step throws with its name is written out four times. Meanwhile `Near` and `Expect` already forward to shared helpers (`NearlyEqual`, `Throws`). I want the remaining ones to forward the same way: `Require` for the value-returning forms, `Verify` for `Fail`, and a `Check` extension on the list for the recording form.

I am keeping the method names and signatures, so callers don't change. The `ref` and argument-swapped overloads already delegate and stay as they are. The shared helpers probably live elsewhere and need a look to confirm they still throw with the name as the message and that the list form records only on pass. A test should pin that a false condition throws with the check name, that a true one returns the name, and that the list gains the name only on success.